The J75 journey test only checks that a push shows a notification once it is allowed. It never checks that a push about new content, received while a channel's feed is open, actually brings that item into the feed. That visible outcome is what users care about, so the test should pin it down.

Today J75_APushIsReceivedWhileTheAppRuns sends StandPush before permission and expects "(the push reaches no one". It then allows notifications, sends it again, and expects "(notification: New stand)" with the screen showing TabNavigationPage > ChannelsPage. That proves delivery only. It says nothing about the app reacting to a newContent push by refreshing the feed on screen. I'll rewrite the test to allow notifications and open a feed with two "pick ListView 0" steps. The admin then publishes a page, and I send a push whose notificationType is newContent, carrying a content library id, the channel id, and lordalixRelatedIds set to that page's id.

The push has to name the real page, so the Publish helper must return the id it creates instead of discarding it. I'll change its return type to string and keep its existing callers working. The assertion waits with Until for the title, because the refresh is asynchronous. It then requires "Season tickets on sale" to appear as item [0], pinning that the new item lands at the top of the list, not just somewhere on screen. The channel id in the push matches Publish's default channel, so both point at the same feed.